The tab bar over the viewports offers no quick way to move between open files. It needs previous and next arrows that bring the neighbouring open file to the front. Each arrow should be disabled when there is no file on its side, so stepping through several open models is easy.

Right now the editor scene lists `typeof(Tabbar)` among its component types. The tab bar is probably built as a bare component, with nothing assigned to its serialized fields. That has been enough so far because it only needed `_tabItemPrefab`. The arrows change this. `Tabbar` will hold serialized references to the previous and next arrow objects. `Awake` subscribes to their `onClicked`, so an unassigned reference would fail there. So the bar has to come in as the authored "Tabbar" object, with its arrow children wired up, in the same way the scene already brings in "Viewports" and "ToolBar". I drop it from the type list and add the name after "Viewports". Whether the load order matters here still needs a look.

The arrow buttons look up their parts in `Start`. For that reason their enabled state is applied in `Update`, behind a flag that is set on file changes and on tab close. The arrows must be disabled at both ends of the open-file list, and also when the loaded file is not in that list. The tabs test should pin down the whole flow. It presses the "PrevTab" child to reach model.ldr and checks the "NextTab" collider turns on. It then presses "NextTab" to return to one.ldr and checks the collider turns off again. Finally, closing the modified tab still asks before closing.